The older task commands in 038 Tasks/ still grant attachment access through the old one-step "improve access rights" call, with just an org unit and an access level. The object change builder in DataModifier has no such form, so those callers no longer build. I want that call usable again, so the task commands compile against DataModifier without being rewritten.

Right now the builder side of ObjectChangeBuilderExtensions only has AddAccessRecord, which needs an expiry date. The DObject overload needs even more, such as the record owner position, and also takes optional inheritance and access type. The task commands are moving from ObjectSecurity.Instance and NObject to IObjectSecurity, INObject and the DataModifier namespace. In that move they still call ImproveAccessRights on the change builder with only an org unit id and a level, so they fail to compile. I could rewrite each call site to pass an expiry. A thin extension on IObjectChangeBuilder is smaller, though, and matches what I'm doing in the same pass: GetAccessByPosition on IObjectSecurity and the short NewTask overload.

The old form never expired, so the new method should forward to AddAccessRecord with DateTime.MaxValue. It returns the builder so chaining still works. I assume the builder overload defaults inheritance and access type to the same values the DObject overload uses (None and Allow), but I still need to check that. A test should pin down that the call adds exactly one record for the given org unit and level, with validThough equal to DateTime.MaxValue.